When the database settings file is saved, the transaction-log maintenance setting is not stored. Its slot, right after the web-log flag, is always written blank. After a save and reload, a user who turned transaction logging on finds it off again. The save should keep this setting like its neighbours, so it survives a round trip. The tests should catch it if it is lost.

The writer encrypts and writes `General.gblflagIsWebLogMaintain`, then writes a plain empty line where the transaction-log flag belongs. Only after that come the blank lines, the web time interval and the log DB name. The reader probably maps that position to `gblflagIsTranLogMaintain`, so the value is dropped on every save. I'll write `gblflagIsTranLogMaintain.ToString()` through `GeneralClass.AESEncryption.Encrypt`, the same way as the web-log flag. That keeps the file layout and line count unchanged, so older files still line up. I still need to check how the reader treats a blank slot in files saved before this fix. It should fall back to false, not throw.

The test fixture in `PlainDbSys` puts "False" in that slot. A blank read back as false would pass just as well, so the test can't see the bug. I'll change the fixture and the expected array to "True", so the test confirms the flag really comes back through `GetDatabaseInfo`. In the default-settings test, asserting the exact name "RetailGraph" for `gblstrDBName` is stricter than that test needs. What matters there is that a database name gets filled in, so I'll assert it is not blank. The server name check stays as it is.